In the batch save routine of the DalsaNex code, a row marked for deletion first strips several parameters from the shared stored-procedure command. It then runs the delete and puts those parameters back afterwards. If the delete fails partway, for example when the parent id does not parse or the SQL call throws, the parameters never come back. The shared command is left broken, and any later insert or update that sets those parameters by name fails with a confusing error. The command should always be returned to its full parameter set, whether the delete succeeds or fails.

Right now the delete branch removes the `@code`, `@label`, `@inactive`, `@alt_label`, `@item_type`, `@is_root`, `@comment` and `@user` parameters from `comm`. It then sets `@parent_id` and `@crudop` to 3. It assigns `comm` as the adapter's `DeleteCommand`, opens the connection, executes it, closes the connection, and only then re-adds the eight parameters and repoints the local references at the new objects. That re-adding is plain sequential code. Any exception before it skips it entirely. The candidates are `SqlInt32.Parse` on `row["parent_id"]`, `Connection.Open`, and `ExecuteNonQuery`.

The outer handler catches `SqlException`. From what I can tell, nothing stops the same `comm` from being reused after that, whether another row is processed later or the caller retries. Any reuse would find the parameters missing. Even without reuse, leaving the command half-built is fragile, and the comment already explains that later insert/update rows set these parameters by name.

The fix is to wrap the parent-id assignment, the crudop assignment and the execute in a try block, and move the restoration into a finally. I'm deliberately leaving the `Remove` calls outside the try. If a removal itself were to throw, re-adding in the finally could produce duplicate names. Once the removes have completed, the finally always restores exactly what was taken out. I could instead clone the command for deletes, or build a separate delete command without those parameters. That would be cleaner, but it is a larger restructuring of shared state that the rest of the method relies on. The finally keeps the current design and fixes the leak.

One edge case is that the connection is not closed on failure either. The same kind of cleanup could apply to it, but I'll probably check how the outer catch handles the connection before touching that. A test should force a delete-row failure, either with an unparseable `parent_id` or a stored procedure that raises an error. It should then assert that `comm.Parameters` again contains all eight names and that the local references point at the collection's current objects. A follow-up insert or update row should be able to set them without throwing. A successful delete should leave the parameter set unchanged from today's behavior.